The show-record widget has a hand-written Rows accessor in this part of its class. It lazily builds the row sequence, hooks dirty-marking and cache-clearing handlers onto it, and renumbers row indexes on assignment. This accessor should no longer be defined here, so the class keeps a single definition of its row collection. The same kind of cleanup is going on in neighbouring model classes.

Today the Rows getter creates `_rows` on first use with CreateNewSsSequense. It registers the sequence through AddChildCollection with RowsCollectionMetadata, and in that callback it attaches OnInsertItem and OnRemoveItem handlers. These call MakeOwnerDirty and ClearCacheUpTo(_widgetCache_MinimumCell). The setter assigns into the existing sequence rather than replacing it, and sets each row's Index to its position. I am taking this property out of this file. Other parts of the model are shedding members in the same sweep, such as EditRecord's Rows and SourceRecord, the process RuntimeProperties and the OmlLoader overrides. So the row collection is probably meant to come from a single definition elsewhere rather than being duplicated here.

The `_rows` field and its comment about lazy creation stay. Nothing in this file creates the sequence any more, so I still need to check two things. Whatever now supplies Rows must create `_rows` lazily and register it as a child collection. It must also keep the dirty-marking, the cache clearing up to the minimum-cell level, and the index renumbering on assignment. Otherwise edits to the rows stop being saved, or stale layout stays cached. Callers of Rows need a look too. A test should insert and remove a row and check that the owner becomes dirty and the widget cache is cleared. It should also assign a new row list and check that the indexes run 0, 1, 2 in order.